The healer pet (the Kaihuku guard type) heals its owner and any hurt pets by fifteen percent of their current health, but nothing stops the result from going past maximum health. An owner near full health ends up above their cap, and a pet just below its cap can overshoot too, because only the starting value is checked, not the result. This breaks the meaning of maximum health and can make the owner and pets sturdier than intended. Healing from the healer pet should never leave anyone above their maximum health. Healing below the cap should stay as it is.

In the Kaihuku branch the owner's statusCal.hp is raised by (int)(hp * 0.15f) with no check against hpMax at all. For the other pets the loop over dedamauPet skips any PlayerStatus whose hp is already at or above hpMax, but a pet just below the cap still gets the full fifteen percent added, so it can land over. A comment there already admits this. The same healing logic appears in two places in this class, and both have the same gap, so both need the same fix or the behaviour will differ depending on which path runs.

The simplest correct fix is to clamp right after each addition: if hp ends up above hpMax, set it to hpMax. I would rather not reuse the "skip if already full" guard for the owner as a substitute. It would still let the gain overshoot from just below the cap, and it would change when the heal effect spawns for the owner. A clamp after the addition keeps the amount healed below the cap exactly as it is, including the integer truncation, and only trims the overflow. I'll write it as a plain comparison to match the surrounding style. A Mathf.Min would work just as well. The outdated comment about overshooting goes away, since it no longer describes the behaviour.

Edge cases: an owner already at hpMax still receives the heal, which is clamped straight back to hpMax, and the heal effect still plays as before. The pet guard stays a strict less-than, so pets at full health remain skipped. Landing exactly on hpMax is unaffected by the clamp.

For tests, the existing healer test should move to an owner that will overshoot. With hpMax 100, starting at 95 gives 95 + 14, which should end at 100 instead of 109. A pet at 40 should still go to 46, which shows that healing below the cap is unchanged. Keeping the assertion that the wolf targets the healer confirms the rest of the behaviour holds.